When a batch release fails, the page can still tell the user the batches were approved. If an error occurs while the batch update is being built or sent, the page shows an alert but then carries on as if the release succeeded. Any failed release should stop the caller from reporting approval. The same applies to the similar release routine on the other admin page.

Today `LiberarBatch` declares `result` inside the `try`. An invalid `OperationResult` is turned into an `InvalidOperationException`, and a dedicated catch rethrows it, so that path does reach the caller. Any other exception, whether from filling the `DataFieldCollection` or from `UpdateBatch` itself, lands in the generic catch. That catch only calls `JavaScriptAlert` and returns normally, so the caller sees success. There is also an inconsistency: an `InvalidOperationException` raised by `UpdateBatch` escapes without any alert.

I'll move `result` above the `try`, drop the rethrow catch, and check `IsValid` once after the try/catch. Every path then goes through the same validity check. The alert stays for unexpected exceptions. This relies on a freshly constructed `OperationResult` reporting not valid, which I still need to confirm. If it defaults to valid, the swallowed-exception path would still return normally. The other option, rethrowing from the generic catch, would split the logic again.

On the exception path the user may get the alert and then the caller's own error handling. The thrown message could also be empty there. The other page's `LiberarBatch` has the same shape, using `vOutPut`, and gets the same treatment. Tests should pin down three cases:
- an invalid update result throws with its messages
- an exception from `UpdateBatch` alerts and still makes the caller fail
- a valid result returns quietly